When the clipboard is empty, the operation card crashes in two places. Right-clicking a row to open the row menu throws, and so does pressing Ctrl+V to paste. Instead, the menu should open with its paste items disabled, and a paste attempt should report that nothing can be pasted.

The row context-menu handler decides whether the paste items are enabled by calling Clipboard.GetDataObject() and then dataObj.GetDataPresent(DataFormats.Text). The paste routine does the same check before it reads UnicodeText. When nothing has been copied, for example after Clipboard.Clear(), GetDataObject can return null. Both calls then throw a NullReferenceException, so the menu never appears and the paste aborts. I also need to check how far the paste routine has got by then, because it has already set _IsPaste and turned off ProcessData.EnableAutoSave.

The fix is to guard each use with dataObj != null ahead of GetDataPresent, using short-circuit evaluation. A null clipboard then counts as "no text", and the paste falls into its existing non-text path, which probably shows the cannot-paste message. I prefer this to wrapping the calls in try/catch, which could hide other errors. A test should clear the clipboard, then right-click a row. It should assert that the menu is visible and that menuItemPasteRow is disabled. It should then press Ctrl+V and expect the message box with an OK button.